Saving an operation record with no remarks fails today. The remarks column accepts NULL, so a record without remarks should be stored with remarks left NULL and not rejected. Records that have empty-string remarks should keep being stored as empty text.

The insert method binds each value with AddWithValue, including @remarks, which gets the raw remarks string. When remarks is null, the parameter goes out with no value. ADO.NET then treats it as missing rather than as SQL NULL, and the command fails even though the column is nullable. The existing comment already admits this. The fix is to pass DBNull.Value when remarks is null. I cast to object so the null-coalescing operator can mix a string with DBNull.Value. I'm keeping AddWithValue rather than switching to an explicitly typed parameter, because that matches how the other parameters in this method are added.

An empty string is not null, so it still reaches the database as empty text, and the comment should keep saying that. The other parameters are unchanged. Operationtime still comes from the caller. A test should insert one record with null remarks and check that it succeeds and stores NULL, then insert one with "" and check that it stores empty text rather than NULL. Other methods in this layer probably have the same null-string problem and are worth a look.